The LPT printing code is harder to read than it needs to be. The raw-byte print path wraps its open and write calls in loops that only ever run once, compares the file handle against a bare -1, and has a stray double semicolon. The printer-list method uses a meaningless variable name. Tidy this up so that printing behaves exactly as it does today.

Print(byte[]) opens the port with LPTWinAPI.CreateFile inside a do { } while (false) block. It returns false if the handle is -1. It then calls WriteFile inside a second do/while(false) that also resets iBytesWritten to 0, closes the handle, and fails if the written count differs from data.Length. Neither loop can run more than once, so they only add noise. They look like retry logic, but nothing retries, and that could mislead the next reader. Resetting iBytesWritten inside the loop changes nothing either, because it is already 0. I'm removing both wrappers and keeping the single CreateFile and WriteFile calls in the same order, with CloseHandle still called before the length check. I'm not adding real retries. That would be a behaviour change, and this cleanup is not meant to make one.

For the handle check I'll compare against LPTPrinter.Const_InvalidHandle instead of the literal -1, so the meaning is named. I still need to confirm that the constant really equals -1 and has a type that compares cleanly with the int handle. Otherwise the failure path would silently change. The extra semicolon in Print(string, Encoding) goes away. In GetPrinterList, "aa" becomes "names", and the same three PrinterParams entries are returned in the same order. A test should pin down that an unopenable printer name still returns false and a short write still returns false, probably through a stubbed API if one is available.